In the deterministic RSO asphalt window, the user cannot get a minimum thickness for the unbound base from the RStO tables. They have to look it up by hand and type it in. The minimum thickness depends on the load class, the frost susceptibility class, the frost zone, the small-scale climate, the water conditions, the gradient and the edge situation. The window should offer a way to pick these and see the resulting value. It should then let the user carry that value straight into the base-layer thickness field, so that thickness matches the RStO rules.

Today this form handles the preview picture and the other inputs, but nothing opens a page for the RStO minimum-thickness estimate. The controls for it appear to exist on the form already: RStO_Combo_BKL, RStO_Combo_FEK, the five influence combos with their value text boxes, RStO_txt_ADicke, RStO_txt_MinDicke and the two buttons. Those controls need handlers.

Page switching goes through AD_RSO_Asphalt_det_GUI_Ansicht. Button_MDicke_RStO will switch to the RStO page, and I'm giving that page number 20. RStO_Button_MDuebernehmen will write the computed minimum into TextBox_Dicke_OBB and return to page 1. The value is rounded with CInt(Str2Val(...)) so the field holds a whole number.

For the calculation I want one handler for all seven combos, not seven separate ones. Each influence combo maps its selected index to an additional thickness. The offset arrays are:
- frost zone: 0, 5, 15
- small-scale climate: 5, 0, −5
- water: 0, 5
- gradient: 5, 0, −5
- edge: 0, −5

QUADAVAN_GUI_RStO_Mehrdicke takes the combo, its value box and that array, and fills the box. Only the combo that fired gets updated, and then QUADAVAN_GUI_RStO_MDicke always recomputes the total from BKL, FEK, the five value boxes and the asphalt thickness. Changing BKL or FEK therefore refreshes the total without touching the offsets. The two helpers probably live in a shared GUI module, since the RStO main form uses the same method. I need to check that their signatures match this call. I also need to check how they behave when a combo still has SelectedIndex −1, because the value box should then stay empty or zero rather than throw.

Edge cases to cover:
- When TextBox_Dicke_OBB is filled from an empty or "-" minimum, Str2Val should give 0, not crash.
- Adopting the value should happen only after the user has actually computed it.
- Populating the combo items in the GUI setup will fire SelectedIndexChanged, so the helpers must tolerate partial input.

A test should pin down the following:
- Each influence selection writes the matching offset into its value box.
- The total reacts to BKL and FEK changes.
- Adopting the value writes the rounded minimum into the base-layer field and switches back to page 1.